The guild action menu (promote, demote, kick, hand over leadership, invite, and the context buttons on chat entries) checks roles, invite results and chat message types against the client's own enums. These have drifted from what the server sends. For example, a "no guild fort" invite failure is matched through a value named "already has invite", so the code is misleading and fragile. The menu should read and send the same role, invite-response and message-type values the server and shared model use, so the right buttons and messages appear and requests carry the correct role.

Today this class builds every GuildPromote request with a role cast from a client-side enum. It uses UserGuildRole.Leader to hand over leadership, Elder to promote, Member to demote and None to kick. After a handover it writes UserGuildRole.Elder into the cached PlayerSummaryDto. ShowGuildControl and the public-message branches compare Summary.GuildRole, which comes from the server, against those same client values. The invite response handler casts RespondCode to GuildInviteRespondCode, and the chat-item handler switches on ChannelMessageType. So the client holds its own copy of three vocabularies, and the server is the real owner of all three.

That copy is the problem. The invite switch shows it most clearly. The case labelled AlreadyHasInvite shows MSG_GEN_GUILD_INVITATION_FAILED_NO_GUILDFORT, and InviteeAlreadyHasInvite shows the "avatar already has an invite" text. The localization ids say what the server means, but the enum names say something else. If the ordinals of a local enum ever drift from the server's, a role check quietly fails and buttons vanish, or a promote sends the wrong role. I want this class to use the shared definitions directly: GuildRoleType for roles, GuildInviteResponseDto.Respond for invite results, and MessageType for chat entries. Then the case labels name what the server actually returns, such as r_no_guildfort, r_already_in_guild, r_already_invite, r_fail and r_ok.

I could add a mapping layer from the server codes to the existing client enums. That would keep a second set of names alive that has to be kept in step by hand, and that drift is what caused the trouble. The code already casts everything to int at the boundary, both for the DTO fields and for message.Type, so swapping in the shared enum inside each cast is the smallest change that lines up with the wire values. The behaviour of each branch stays as it is: which buttons turn on for a leader looking at an elder or a member, and what an elder may do to a member.

There are some edge cases to watch. Kicking is a GuildPromote to the "none" role, and the shared name for that is GRT_NULL. I need to confirm the server still reads that value as removal and not as an invalid role. The invite switch has no default, so any code outside the five cases still leaves locId at MSG_NULL with isError true. I'm keeping that as it is, but I should check whether Respond has more members that deserve a message. The chat cases now match MessageType.GuildInvite, GuildMessage and PublicMessage. I should also confirm that the JSON payload types each branch deserializes still fit those message types.

This shouldn't be done in one file alone. The chat item class, the guild info panel and the guild create panel probably use the same retired enums, such as eGuildRole, eGuildType, ACCEPT_GUILD_JOIN_REQ_RESPONSE and the older ChannelMessageType names, and they need the same treatment. Once GameDefinitions comes from the shared side, its constants may no longer be plain ints, so places like characterLimit and the guild create cost will probably need explicit casts. Any using directives or aliases left unused by the swap should go. After all that, I need to search for leftover references to the old enums before deleting them.

For tests, I'd check that each promote path sends the numeric role the server expects for leader, elder, member and null. I'd check that after a leadership handover the cached summary role equals the shared elder value. I'd feed each invite RespondCode value through the handler and confirm the localization id and error flag, especially that r_no_guildfort maps to the no-guild-fort message. Finally, I'd check that a leader or elder viewing a guildless player in public chat gets the invite button.